The build fails, or is about to, because bare references to `Sprache.IdeaNetWin` and `Sprache.Benutzeroberfläche` inside `GL.DO` and the print classes no longer resolve to the localization namespace. Every localized lookup has to bind to `GL.Sprache` without ambiguity, so keywords and print labels keep compiling and showing the right text.

The `GL.DO` cooling classes, including this `AuskühlungFensterlüftungBeiBelegung` constructor, call `new Sprache.IdeaNetWin(...)` with the partial name `Sprache`. One call fetches the keyword from the type name and the other fetches the LANLENOR "Tag" text. C# resolves that leading `Sprache` by walking outward through the enclosing namespaces and the using directives. If another `Sprache` becomes visible, the lookup breaks or binds to the wrong thing. The same risk affects the `Sprache.Benutzeroberfläche.Text` calls in the RENDAZO printing code. I can't say for certain what introduced the clash; that still needs a look.

I could rename or hide the other symbol, but fully qualifying as `GL.Sprache` is local, mechanical and leaves behaviour unchanged. The keys ("Tag", type names, "dgc…") and the `mProjekt.sprache` argument stay the same. Where `Einheiten` also becomes ambiguous in the print code, I'll add a using alias pointing at `RENDAZO.Register.Einheiten`. A test only needs to confirm that the project builds and that these localized strings still come out as before.